In a case's document list, editing the Kategori cell of one row and then opening the Dokumentnavn cell of another row shows the category text just typed, not that document's name. A user who edits the name from there either has to retype it or saves the category text as the title by mistake. The name cell should always open with its own document's current name. Whatever the user types there should be saved as that document's title. Category edits should still be saved as they are now. This is issue 88.5.

The document list in the case view is an Infragistics UltraGrid, and underneath it sits a DataGridView whose EditingControl carries the text of the active edit. When the Kategori cell (DocumentCategoryName) leaves edit mode, the category is committed. The name cell (DocumentName) of another row then opens with the category string still in the editor, not the row's own title. My guess is that the editing control is reused between cells and only gets its value loaded on some paths. The category column may be a different editor type, such as a combo, and its exit path probably leaves the shared text behind. I still need to read how the grid seeds the editor when a cell enters edit mode and how the category commit ends.

The fix belongs where a cell enters edit mode. The editor's text should always come from that cell's bound value, here the row's DocumentLimitedBE, not from whatever the last edit left. One could instead clear the text when the category edit ends. That only covers this sequence, and any other column pair could leak the same way. Seeding on entry covers every column and row order.

Edge cases: the name commit path must read the newly typed text, not a stale value cached from the category edit. It must also still go through the confirmation dialog that appears when a name changes; the test answers it with "Nei" and still expects the title to be saved. The category write must go on working, and the existing test that checks DocumentCategoryId after a category edit should keep passing. Rows are located by document Id rather than by index, because import order and sorting may differ.

The test imports two documents and sets one row's category to "korrespondanse". It then opens the other row's name cell and checks that the editor shows "navn etter kategorien". Next it appends " r88", commits, and lets a timer click "Nei" on the ProMessageBoxDialog. Finally it checks through DocumentSA that the stored Title is "navn etter kategorien r88". This pins down both the displayed value and the saved value.